The contest stage's status text (which stage is running and how long it has left) can only be seen inside the main contest dialog. The alliance war screen needs that same status, with the time left, in its own label. It should show it without opening a popup and without a second copy of the wording.

Right now ShowMainDialog on ContestStageBase does everything in one place. It builds the contest key and the stage key, looks up the stage text with Lang.Tran (falling back to "There is no contest running right now."), and appends the "contest-time-left" line from GetTimeToExpire under the condition that follows the lookup. It then passes that body straight into BasicDialog.Show. No caller can get the text on its own. The war screen wants to put the kingdom league's status into its StatusLabel, so I'm moving the body-building into a public GetStatusText that returns the string. ShowMainDialog keeps its title and calls the new method for the body. I'm not copying the key and format logic into the war dialog, because then the two texts would drift apart.

ShowMainDialog still needs the contest key for its title, so it builds it itself, and GetStatusText builds its own copy for the stage key. That small repetition is acceptable. Both null-template fallbacks ("none") carry over unchanged. A test should check that ShowMainDialog's body equals GetStatusText, and that the time line appears only when the expiry condition holds. The war dialog calls this only when a stage is running and uses its own wording otherwise.